This part of Project no longer builds against the updated TPDx enumerations. Several enum members it refers to have been renamed: the natural-ventilation system type, the two non-zero pump-power levels, and the "no fuel" fuel type. The sibling Project files are being moved to the new names, and this file has to follow so the project compiles again. Nothing else should change. Natural-ventilation systems must still take the same branch, pump power must still be 0, 0.3 or 0.9 per m², and an empty fuel string must still fall back to the no-fuel value.

The code here sorts the regulation system by type. One multi-value Case covers underfloor heating, decentralised mechanical ventilation, central heating, natural ventilation and the people-cooling variants. In two places it turns `rsys.HVACType.GetPumpPowerType` into a specific pump power: 0 for NONE, 0.3 for LOW and 0.9 for HIGH. When the heating or cooling fuel string comes back empty, it replaces it with `tpdxFuelTypeToString(tpdxEnums.FuelType.NONE)`. The names `SystemType.NATVENT`, `enumPumpPower.LOW`/`HIGH` and `FuelType.NONE` no longer match the TPDx enums, so this file fails to compile.

The cause is the renaming in the TPDx enums. Natural ventilation is now `sysNatVent`, which the other Project files already use. The pump-power levels are now `LTHWOnly` and `BothLTHWAndCHW`, and the no-fuel member is `Unassigned`. I could add the old names back to the enums as aliases, but that would leave two spellings for the same values. Every sibling file is moving to the new names, so I update the references here too and keep the numbers and branch structure exactly as they are. `Case enumPumpPower.NONE` can stay, because VB is case-insensitive and it resolves to the `None` member the other file uses.

There are edge cases I need to check. `Unassigned` has to be the member that takes the place of the old NONE. `tpdxFuelTypeToString` has to map it to the same string as before, or `.FUEL_TYPE` and `.FUEL_TYPE_COOL` would change in the output. `LTHWOnly` should mean heating only and `BothLTHWAndCHW` heating with cooling, so that 0.3 and 0.9 stay attached to the right cases. A comment in another file supports that reading. The other members in the same Case list, such as `UNDERFLOOR_HEATING`, `UNFlOODEDPIPESAIR`, `CENTRALHEATING` and the CHCT variants, have kept their old names. I still need to confirm each one still exists after the rename, and the rest of the project needs a search for leftover old names.

Tests should check several things. A natural-ventilation system should still enter the shared branch. Each pump-power type should give 0, 0.3 and 0.9 in both the specific and SBEM calculations. A system with no heating or cooling fuel should get the same fallback fuel string as before.